The Osc entity metadata constructors refer to the entity type as DomainMetaData.EntityType.X. Every other part of the library, including example code, uses the plain EntityType enum. These references should use the same enum directly, so that the generated entity classes build and stay consistent with the rest of the domain code.

Right now the OscSignatoryEntity static metadata constructor passes (int)DomainMetaData.EntityType.OscSignatoryEntity to SetEntityCoreInfo. The new example code uses EntityType as a standalone enum, for example GeneralEntityFactory.Create(EntityType.CardEntity) and the cast (EntityType)prefetch.EntityTypeValueToFetch. That suggests the enum lives directly in the VALNEVIK.Brivodex.Domain.LLBLGen namespace and is not nested under a DomainMetaData type. If so, the qualified path probably doesn't resolve, or it points at a stale copy. I'll reference EntityType.OscSignatoryEntity directly. I'll still check that the file's usings or enclosing namespace bring it into scope without ambiguity.

I'm not adding an alias or keeping a DomainMetaData wrapper, because one enum and one spelling everywhere is simpler. The same edit is needed in the sibling Osc entities: KeyStore, Property, Message, ConnectionLog, SingleUserControl and ConfigSetting. I also need to search for any other DomainMetaData references. The name string, the factory type and the false flags stay the same. A test should check that GeneralEntityFactory.Create(EntityType.OscSignatoryEntity) returns an OscSignatoryEntity, which pins the integer value to its factory.